A foe that chases the player past the end of its patrol never walks back once the player is gone; it seems to jitter in place. A dying enemy can also keep attacking and hurting the player while its death animation plays. Both should stop.

The patrol turns around when Vector2.Distance(_startPos, transform.position) reaches moveDistance. That check ignores direction. Once a chase has carried the enemy farther than moveDistance from _startPos, the test is true whichever way it walks, so it flips every frame and goes nowhere. The distance also counts any vertical offset. I'll turn on the signed x offset instead: heading right, flip when position.x minus _startPos.x reaches moveDistance; heading left, flip when the reverse does. A foe stranded on the far side then keeps walking toward the patrol band. This seems simpler than re-anchoring _startPos after a chase. BossAI uses the same check and needs the same fix. A test should chase each foe past its patrol, move the player away, and assert that it walks back with its scale facing the right way.

On death the code sets Dead, disables the collider and destroys the object after 1.5 seconds. Until then Update probably keeps running, so the enemy can still start an attack, and a hitbox that is already active stays live. I'll call DisableHitbox and set enabled to false, which keeps the delayed Destroy so the death animation still plays. A test should kill the enemy and then check that no Attack fires, the hitbox is inactive, and the player's health is unchanged.